The write test only checks the first preset, which fills the threshold fields. Picking the second preset and recording the configuration is never covered. We want a test that writes it, checks the device's stored bytes, and confirms the unit shows correctly when the configuration is read back.

The test picks preset 0 and asserts that tbPorog1 and tbPorog2 show "20" and "50". It stops there, so writing a different preset to the simulated device is never exercised. A regression in how btnRecConfig encodes the unit bits or the byte at 0x13 would go unnoticed. So would a failure to decode those bytes back into cbUnit. I want one round trip in the same test, since the window and simulator are already set up.

After Pick(1) I click btnRecConfig and dismiss the "Параметры записаны успешно!" box with Ok. I then check the device memory directly: the bits under 0x30 at address 0x0F must both be set, and 0x13 must hold 23. This pins the encoding itself, not just what the UI shows. I call WaitIdle before reading so the write has settled. Then I click btnRead, wait until readLabel is hidden, and assert that cbUnit shows "мг/м³". Checking the displayed unit proves the decode path and not only the stored bytes.